In the bird movement update, the local holding the rigidbody's current velocity is named `like`, which says nothing about its contents and makes the code hard to follow. It should carry a name that says what it holds, with behaviour unchanged, so maintainers can read the code easily.

While the game state is GAMESTATE_RUNNING, the update copies `rb.velocity` into a local called `like`. It then sets a new velocity: the x comes from `AddScore._instance.speed`, and the local's y and z are kept. The name `like` is unclear and gives no hint that it is the current velocity; only the trailing comment explains it. Renaming it to `velocity` makes the code explain itself. I want the least intrusive fix, so I'm not inlining `rb.velocity` twice or restructuring the assignment. A plain rename keeps the single read of the rigidbody and leaves behaviour exactly as it is.

The local is method-scoped, so nothing outside refers to it. I'll do the same kind of cleanup in Pipes, where the random height local `newpo` becomes `height`. No test should change, since behaviour is identical. At most, a check that the horizontal speed follows `AddScore._instance.speed` while the vertical component is kept would confirm the rename broke nothing.